In the Maths helpers, the local names mislead readers. In RotatePoint2D, `ca` holds the sine and `sa` holds the cosine. In the shortest-path angle interpolation, the wrapped difference is just called `num`. I want clear names so the rotation and interpolation math can be checked at a glance, with behaviour exactly unchanged.

RotatePoint2D computes the right result today. It forms x' = x·cos − y·sin and y' = x·sin + y·cos, which is a counter-clockwise rotation for positive angles, as the doc comment says. But the names are crossed: `ca` is assigned Mathf.Sin and `sa` Mathf.Cos. Anyone reading quickly might "fix" the math and break it. I could swap the Sin and Cos calls to match the names, but then every formula would need reshuffling too, and the risk of a sign slip is higher. Renaming the locals to `sin` and `cos` and writing the formulas with them keeps the arithmetic the same and makes it read like the textbook form. The angle interpolation has the same kind of problem: `num` is the Repeat-wrapped difference, so `delta` says what it is. Its unwrapped-result behaviour, noted in the comment, stays as it is. Opaque locals such as `num` in other vector code probably deserve the same treatment.

Since the intent is a pure rename, tests should pin the current outputs. Rotating (1,0) by π/2 should give approximately (0,1), and rotating (0,1) by π/2 should give approximately (−1,0). Interpolating with a = 3, b = −3 and t = 1 should land near 3.283, not −3. A t outside [0,1] should still be clamped.